The two GetFixedPointBytes overloads, for float and for UInt32, return their result through out-parameters named A and B. From the signature a caller cannot tell which one is the mantissa and which is the power-of-two exponent. Give the parameters descriptive names so the API documents itself, and leave the computed values unchanged.

Both overloads do the same thing. They compute b as the floor of (log10(32767) − log10(|fpVal|)) / log10(2), store it as a short in B, or store 0 when fpVal is zero, and then set A to the rounded value of fpVal × 2^B. So B is a binary exponent that scales the value up toward the short range, and A is the scaled integer mantissa. The names A and B say none of this, so every caller has to read the body to know the argument order. I'll rename them to mantissa and exponent in both overloads and keep the parameter order and the arithmetic exactly as they are.

The parameters are positional ref short arguments, so existing callers probably compile unchanged. Any caller that uses named arguments with A: or B: would break, and I still need to check for those. This is a pure rename, so a test only has to confirm that the outputs for a few values, including zero, match what the current code gives.